Picking a tile in the third dashboard card should open that card's page, just as the first two cards do. The third card's alternate code should be 201 instead of 102, and 102 should no longer be accepted. The doc comment should describe these codes correctly.

The dashboard command switches on the integer form of its parameter. Codes 0/100 and 1/101 cover the first two cards. For the third card, the code now accepts 2 and 102. That branch sets MainWindowViewModel.CurrentIndex to 2. It returns early only when the parameter is exactly 2 and DashBoardCollection[2].SelectedItemIndex is not -1. Otherwise it takes AllPages[3] as the page. The alternate code therefore always reaches the page, which probably gets SelectedItemIndex + 1 like the other cards. The goal is for 201 to be that alternate code.

I could keep 102 next to 201 to be lenient. Instead I'm replacing it, so 102 falls through the switch and does nothing, as the comment says for unknown values. I still need to search for anything that sends 102, such as bindings or callers in other files, and move it to 201. The summary comment has to list 100, 101 and 201, and stop saying these codes come from picking a tile.

A test should check three things. Code 201 opens AllPages[3] even when a tile is selected. Code 2 with a selected tile returns early without navigating. Code 102 now has no effect.